The monthly equipment record cannot be built from waste transfer cards yet. It needs every card to give, in one consistent shape, the date it counts under (the day the waste was taken over), the mass taken over, and the branch that took it in. It also needs to know whether the card is a handover or an intake, and whether it hands over used equipment or waste. Equipment lines need the same date and mass, plus the equipment group number that picks the record card they count on. Separately, a warehouse document's branch should point to the branch numbering its number came from, not to the bare branch definition.

Today a KPOK card carries what the record needs, but under its own names and shapes. The date is DataPrzejecia, the mass is MasaOdpadow and the branch is Oddzial. Whether it is a handover or an intake is only encoded in Typ, as TypKPO.Przekazanie, PrzyjecieWytworca or PrzyjecieZbierajacy. What it hands over has to be inferred from whether the ZuzytySprzet or Odpady collections have items. Code that counts equipment by month would have to repeat all of that branching wherever it reads a card. On the equipment line there is no group number at all, so the line cannot say which record card it belongs to.

I will add read-only, non-persistent members rather than new stored columns. They are all derived from fields the card already saves, so storing them would only duplicate data and open a chance for it to drift. Data, MasaPrzyjeta and Skup simply forward to DataPrzejecia, MasaOdpadow and Oddzial. The line gets matching Data and MasaPrzyjeta, so record code can read a card or a line the same way. Przekazania and Przyjecia return either the card itself in a one-element sequence or an empty one. That looks odd for a single card, but it lets the record iterate handovers and intakes uniformly without checking Typ itself. Intake covers both the producer and the collector type. For what the card hands over, I want a small object with a type (equipment or waste) and the equipment lines, rather than a bare enum, so the record can reach the lines directly.

Edge cases matter in that last member. A card with neither equipment nor waste lines yields null, so callers must handle it. A card that somehow has both kinds of line is classed as equipment, because equipment lines take precedence. For a waste card, Sprzet is still the card's empty ZuzytySprzet collection, not null. The object is built fresh on each access and touches the collections, which loads them. That is acceptable for reporting, but it is not something to call in a tight loop. A line with no Dokument reports DateTime.MinValue as its date, which the record must not count in a real month. NumerGrupy is a new persisted string, so it needs a column.

The warehouse document's Oddzial changes from DefinicjaOddzialu to the new per-branch numbering object Magazyn_NumeracjaOddzialu. That object holds the branch and the next document number. This is a persistent reference whose target type changes. Existing stored values referred to branch definitions, so how they map onto numbering rows still needs a look, probably a data migration. Every place that assigns or reads this property with a DefinicjaOddzialu has to be updated to go through the numbering object's Oddzial.

Tests should pin down several things. Data, MasaPrzyjeta and Skup must equal their sources. Przekazania must hold exactly the card for a handover and be empty for other types. Przyjecia must hold the card for both intake types and be empty for a handover. The handed-over object must be null with no lines, equipment when equipment lines exist (even alongside waste), and waste otherwise. A line's date must follow its document's DataPrzejecia and fall back to the minimum date without one.